The quick-finish production screen has no test showing that a single build of a finished product takes its bill-of-materials components out of stock and books the finished goods in the same step. Without that, a regression could leave parts undeducted or finished goods unbooked and nobody would notice. I want the existing test suite to cover the one-step build, with the stock levels checked for both the component and the finished item.

The suite already has helpers for this kind of test. Product creates an item with a cost, Company.Execute seeds raw rows, Production opens a form by name, runs a setup callback and returns a collection the other tests expect to be empty, and Summary reads stock per warehouse. No current test drives "QuickFinish". I'll write one that seeds a component, SBPART1, with 20 physical and free in WHOUSE. I'll add a tblDorrevikRelated row of relation type 'B' linking the parent SBFIN1 to that child at rate 2, level 0, required. Then I'll drive the form the way a user would: set txtWorkOrderRef, txtProduct and txtQtyToProduce and fire each control's Leave handler through Company.Call. I'm setting fields and firing handlers instead of calling a save routine directly because the Leave handlers are probably where the form loads the work order, the BOM and the quantities. Skipping them would test a path no user takes.

The test should pin down three things. Production returns nothing, meaning no errors. SBFIN1 ends up with 4 physical in WHOUSE. SBPART1 drops from 20 to 12, which is 4 × 2. Those numbers catch a rate that isn't applied, a missing deduction, and a finished item booked to the wrong warehouse. Work order "902" is picked arbitrarily, and whether an unknown ref is accepted still needs a look. No production code changes here.